The homing-ball chase code is hard to read because many of its locals have names that are cryptic or wrong. One-letter names like c, f, h and p hide what they hold. The time step is called travel, which sounds like a distance. The pitch limit is called verticalYaw even though it limits pitch, not yaw. Anyone tuning the chase phases or pitch handling has to decode each name first. I want these locals renamed so each name says what it holds, with flight behaviour exactly the same. This is part of a wider cleanup of misleading local names across the mod.

The per-step update looks up or creates a Chase record for the ball and keeps it in a variable called c. It then sweeps for contact against the owner, ramps Speed toward maxSpeed, leads the target, advances the phase and steers. Every one of those lines reads through c. The fixed step comes from Time.fixedDeltaTime but is stored in a local named travel. That same value goes into Touches, into the acceleration ramp, and into the dt parameters of Lead, AdvancePhase and Guide. A reader naturally takes travel for a distance, and in the Touches call it gets multiplied by maxSpeed, which makes it look even more like a length. The honest name is dt, matching the parameter name the helpers already use.

Guide has the worst names. h is the new heading yaw in radians: the current Atan2 yaw plus the clamped yaw delta converted with Deg2Rad. p is the new pitch in radians. verticalYaw is the largest pitch change allowed this step. It is zero on Approach when the horizontal offset is inside the near radius, and otherwise maxYaw converted to radians. It feeds MoveTowards between two Asin pitch angles. Calling it a yaw misleads the reader about what the comment next to it explains, that pitch turns by the same angle as yaw. So I'm renaming them newYaw, pitch and maxPitchStep. The units stay consistent: maxYaw is in degrees per step and is converted to radians both in the yaw step and in the pitch step, and the Asin values are already in radians.

Publish and Contact use c and f for a Chase, and Snapshot uses f for a dictionary entry. I'm renaming those to chase and flight. I'm keeping the renames local rather than restructuring anything. The Chase fields, the helper signatures and the formulas all stay as they are. Moving the field access into helpers or renaming the Chase members would touch the HomeGuidance protocol side and mix a behaviour risk into what should be a no-op change. The same goes for the long one-line statements: reflowing them is tempting, but it would bury the renames in layout noise.

The edge cases are about names colliding. In the update method I have to confirm that no other local or parameter called chase or dt already exists in that scope. The out var in TryGetValue and the assignment in the creation branch must both use the new name so the later ref arguments, such as ref chase.Phase, ref chase.PassTime and ref chase.ReturnSide, still bind to the same instance. In Snapshot, the loop variable flight sits next to the flights dictionary. That is legal, but I'll make sure it reads clearly. Contact's out var flight is scoped to its own method, so nothing clashes there.

Other files get the same treatment in the same sweep. Some locals there mislead in the same way: a flag-named variable that actually stores the green's position, a size local that hides a field and really holds a cell width, and a height that is really a sideways extent. Those are separate edits, but the same rule applies: rename only, and keep every expression identical.

Since nothing is meant to change behaviour, a test should pin down outputs and not names. Guide should return the same vector for fixed inputs, including the Approach-within-near case where pitch is frozen, and the Pass case where the heading comes back unchanged. AdvancePhase should arm the ball at the same step. A short simulated chase should produce the same Heading, Speed and Armed sequence before and after. Beyond that, compiling cleanly with no new shadowing warnings is the main check.